On a first start, if the installed copy of HS_DB.db is missing from the IxvoTix folder, the program throws an unhandled error instead of explaining the problem. It should show the usual "Program execution terminating..." message, then actually stop, so it never runs against a database that isn't there.

When CommonAppDataFolder has no HS_DB.db, the startup code copies it from the IxvoTix subfolder. The File.ReadAllBytes call on the source sits before the try block, so a missing source throws straight to the caller and the user never sees the message. The catch also only shows the MessageBox and then carries on. That message says execution is terminating, but the code goes on to the underline image and probably to a connection string that names a database that does not exist.

I'll move the read inside the try so both a missing source and a failed write reach the same message. After the message I'll call Environment.Exit(1) so the program does what the message says. The read fails before WriteAllBytes runs, so no empty HS_DB.db is created to block the copy on the next start. A test should start the app with a bare home folder, press Return on the "Program execution terminating..." window, and check that the process ends and that no HS_DB.db exists afterwards. It should not assert the exit code, because under Mono the 1 may come back as 255.